The two client-factory delegates in the base HTTP client service wrap a single call in block bodies, each with a temporary variable that is returned straight away. This adds noise to a small class. They should read as concise expressions and behave exactly as before.

In BaseHttpClientService, createClientWithCustomHandler picks between c.Build(handler) and c.Build() depending on whether handler is null. createClient simply calls c.Build(). Each lambda has a block body that stores the result in httpClient and then returns it. The local variable does nothing, so the bodies can be expression lambdas with no change in meaning. The null check on handler stays as a conditional expression, because a null handler must still fall back to the parameterless Build.

I am leaving the Func field types and the Lazy<HttpClient> _client field alone. The constructor and anything else that calls these delegates should see no difference. Other parts of the codebase may get the same cleanup, and I will keep their behaviour unchanged too. A test should check that a null handler still goes to the parameterless Build, and that a non-null handler is passed through to Build(handler).